The VCREAD window code no longer builds against the consolidated shared libraries. The utility and toolkit assemblies it depends on now live under new namespaces, and the toolkit's task-dialog helper takes its button set in a different form than before, so this file fails to compile. The file should build against the current libraries while keeping every dialog's behaviour exactly as it is: the same caption, text, icon and buttons, and the same result handling. In particular, the Ok/Cancel prompts must still let recovery continue only when the user picks Ok.

This file imports `MiteVelRecovery.Utilities`, `MiteVelRecoveryToolkit.App`, a bare `MiteVelRecoveryToolkit`, and `MiteVelRecoveryToolkit.Metrics` and `.Styles`. Those namespaces have been folded into the consolidated libraries. `VCCommonFunc` now sits under `MiteVel.Utilities.VCUtilities`, and the toolkit pieces sit under `MiteVelToolkit.App`, `.Metrics` and `.Styles`. The type names stay the same, so for most of the file the fix is just to point the using directives at the new namespaces. I plan to drop the bare toolkit root import rather than rename it, because this file probably uses nothing from the root namespace itself. I still need to confirm that once it compiles.

The second break is in `TaskDialogWrapper.Show`. Every call here passes a `TaskDialogStandardButtons` value for the buttons argument. The toolkit version I'm building against probably takes that argument as an `int`, and there is no implicit conversion from the enum. There are five call sites. Three pass only Ok: the driver-error path that then calls `Close()`, the audit-mode "feature not supported" notice, and the exception handler. Two pass Ok | Cancel: the recovery confirmation and the insert-media prompt.

I could add an enum-typed overload to the wrapper, but it is shared toolkit code and other consumers already use it as it is. I'd rather not widen its surface just to fit this file, so I'll cast at each call site.

The detail that matters is where the cast goes on the combined flags. The OR has to happen first and then the whole result gets cast, as in `(int)(Ok | Cancel)`. If only the first operand is cast, the expression mixes an `int` and an enum, which either fails to compile or reads badly. Casting the enum to `int` keeps its bit pattern, so the wrapper gets the same button mask as before. The icon argument is still a `TaskDialogStandardIcon` and the return value is still a `TaskDialogResult`. Because of that, the `result == TaskDialogResult.Ok` checks stay as they are. Cancelling or dismissing the dialog still yields something other than Ok, and the method still returns false, as the existing comment says.

Other files in this project need the same treatment. Some use fully qualified names such as `MiteVelRecoveryToolkit.Styles.MaxWindowStyleType.RECT` or `MiteVelRecoveryToolkit.Metrics.MetricsController.LogItem`, and those have to be rewritten to the new roots, along with any `VCF` alias that points at the old `VCCommonFunc` location. Any other `TaskDialogWrapper.Show` caller in the solution probably needs the same cast, so I'll search for it rather than rely on the compiler stopping at the first file.

For verification, the main check is that the project builds cleanly with no leftover references to the old namespaces. Beyond that, each dialog should show the same buttons as before. The confirmation and insert-media prompts should show both Ok and Cancel. Choosing Ok should return true and let recovery proceed, while Cancel or closing the dialog should return false. The driver-error path should show an Ok-only error dialog and then close the window. The audit-mode path should show its Ok-only notice with no icon.